The per-municipality event export does not choose events the way the overview table does. When only built-up (bebouwd) or only non-built-up (onbebouwd) is selected, the export decides on a single built-up flag. The overview table instead looks at whether the event has any built-up (BG) or non-built-up (OG) classes. As a result the export can leave out events the table shows, or include events it hides. The export should select exactly the events the table shows for the same settings, so the file matches what the user sees.

The export loops over HistogramGebeurtenisOverzicht and keeps an event when its GemeenteCBS equals the current municipality and one of three things holds. Either both Bebouwd and Onbebouwd are selected, or Bebouwd is selected and item.Bebouwd > 0, or Onbebouwd is selected and item.Bebouwd == 0. So the single-kind choice depends only on the scalar Bebouwd field. That makes built-up and non-built-up exclusive. An event with both built-up and non-built-up classes can only land on one side, and nothing checks whether the event has any classes of the chosen kind at all.

The overview table decides per class, so I want the export to use the same criterion. With Bebouwd selected, an event passes if any of BG1 through BG7 is above zero. With Onbebouwd selected, it passes if any of OG1 through OG7 is above zero. The "both selected" branch and the municipality match stay as they are. I should still check in the table code that this is its exact rule, for example that it uses the same seven classes and a strict > 0, so the two can't drift again. I rewrite the condition in place rather than deriving it from item.Bebouwd, because that field is the source of the mismatch.

Under the new rule an event can pass under both single selections, which is intended. An event with no BG or OG counts at all passes only when both kinds are selected. Previously, under a single selection it would have passed with Onbebouwd if its Bebouwd was 0. The ordering by DatumBegin, then Index, and the "#" column logic both stay as they are.

The same predicate also appears in the progress calculation. There VoortgangsDialoog.SetProgress divides gelezen by a Count over the filtered list, and that count is worked out again on every event. It has to change in the same way, or the progress fraction would use a different denominator than the loop and could overshoot or stop short. Pulling the predicate into a shared local would be tidier. I keep the inline form to match the existing style, but both copies must stay identical. The comment above the loop also needs updating to describe the class-based rule.

A test should build a few HistogramGemeenteGebeurtenis items. One should have only BG counts, one only OG counts, one both, and one neither. The test then checks which of them are exported under each of the three selections. It should also check that an item whose Bebouwd flag disagrees with its class counts is filtered by the counts. Ideally it compares the result with the set the overview table shows for the same settings.